The client can only open asset bundles that already sit in its local cache folder. There is no way to point it at a CDN that serves the bundles and their version list, and no setting to make it take assets from those bundles instead of the built-in resources. I want a GAME_CDN_URL setting, defaulting to the HTTP service, and GAME_USE_RESOURCES=0 to switch to bundles, so builds can be updated without reinstalling.

GameConfig already resolves SERVER_HOST, SERVER_PORT and HTTP_URL from environment settings, each with a fallback. HTTP_URL defaults to "http://host:port+1/". Nothing tells the rest of the client where bundles live. The new VersionManager.Check, called from Engine.Start, fetches CDN_URL plus "version.json". BundleLoader downloads CDN_URL plus the bundle id into the cache. HttpHelper's client becomes public so both can share it. So GameConfig needs a CDN_URL, read alongside the others. Falling back to HTTP_URL keeps a local setup working with one server and no extra configuration, and it follows the same null-coalescing pattern HTTP_URL uses. One edge case: callers concatenate file names directly onto CDN_URL, so an explicit setting must end with a slash. The default already does.

USE_RESOURCES is probably declared elsewhere in GameConfig, and how it is set today still needs a look. I make it true unless GAME_USE_RESOURCES is exactly "0". That way the default stays on resources and bundles are opt-in while the download path is new. The class summary should describe both settings. A test should check three things. With neither setting, CDN_URL equals HTTP_URL and USE_RESOURCES is true. With "0", USE_RESOURCES is false, and any other value leaves it true. GAME_CDN_URL overrides the fallback verbatim.